The built scenes have no second stage for travel to reach. The first level also has no evolve, travel, dialogue or message-box windows under its UI manager. Players need a second stage they can travel to, and working windows in the first level, so the evolve and travel flows can actually run.

Today the static constructor of the partial Scenes class registers only Title and Level0 with FrameLoop. BuildLevel0 places a coin and a cache and then stops. The UI it builds has no windows under it, so nothing exists for travel or evolution to open. I am putting the window construction in a new part of the partial class, which also defines the Level1 constant and a BuildLevel1 that reuses BuildLevel0's layout. This file then needs two small hooks. One registers Level1 beside the other scenes, so a travel to "Level1" resolves. The other is a BuildLevel0Windows(ui) call at the end of BuildLevel0.

Since BuildLevel1 calls BuildLevel0, the windows get built there too. The travel window's scene list names both levels, so either stage can send the player to the other. I call the hook after the coin and cache so the UI object is fully set up first. A test should load Level1 through FrameLoop and check that the travel, evolve and message-box windows exist under the UI manager and start inactive where that is intended.